The economy tests, and at least one level test, each spell out how to fake the WheelOfSmek download. They write the same masterbundles file by hand under the data folder. Several gate tests also repeat the same four lines that put a returning player at the first progression gate, differing only in how many days are left. The setup should read as what it means: "the bundle is on the device", "the player is at the gate, N days to go". Then a change to either fact is made in one place and the tests stay easy to read.

Right now every test that needs the WheelOfSmek content writes "WheelOfSmek\n" into masterbundles.txt under AppStart.DataFolder's Bundlr folder. It builds the path itself with File.WriteAllText and Path.Combine. That happens in the wheel tests, in the test where winning level 4 reaches the gate, in the gate unlock tests in this class, and in a LevelJobTests test. The gate tests also each set ProgressionGate, ProgressionGateId, the triggered gate "ProgressionGate_01", and an auto-unlock tick of UtcNow plus some days. The days are 5 in two tests and a theory parameter in the third.

The problem is duplication that hides intent. The bundle line is a storage detail: a file name, a folder, and a newline-terminated list. If the way the app detects downloaded bundles changes, every copy breaks, and a reader has to know what the file means. The gate block is four coupled assignments, and getting one wrong or leaving one out would set up an inconsistent profile without anyone noticing.

For the bundle I'll put a static helper on AppStart, called WheelOfSmekBundleOnDevice. It should live there and not as a private method in this class, because LevelJobTests needs it too. AppStart already owns DataFolder and other shared test helpers like CurrentViewName. Its doc comment will say what the bundle stands for, levels 4 to 14 and the wheel, so callers don't have to guess. It takes no arguments, so in WinningLevel4ReachesTheGateOnTheMapWithItsPopup I can pass it straight to ToMap as a method group instead of wrapping it in a lambda.

The gate setup only shows up in this class, so a private static AtTheGate(int daysLeft) next to the gate tests is enough. Moving it into AppStart would spread economy details further than needed. The parameter keeps the theory working with its negative and positive day values, and the other two tests pass 5. A short comment will say it describes a returning player stopped at the first gate that opens by itself after the given days.

Order matters inside the setup lambdas. In the Slushious challenge test the challenges are set after the gate and before the bundle file is written. I'll keep that order, calling AtTheGate first and the bundle helper last, so the state handed to ToMap is the same as before. In the wheel theory, the bundle write stays under the `downloaded` condition, and the progression-gate line stays under the view check. Only the file write itself moves into the helper. Each call keeps the same path and contents, so the file ends up the same. I should confirm there are no other copies of the masterbundles write elsewhere in the test project to swap over as well.

This is a pure refactor, so there is no new behaviour to test. Passing means the existing tests still pass unchanged. The gate auto-unlock theory still expects the gate to be closed or open depending on daysLeft, and the unlock-now and Slushious tests still land where they did. If any of them moved, I'd know a step was reordered or dropped.